Typing a quantity too large to fit an int, such as 99999999999, and confirming it crashes the barcode list screen. The app should stay up, keep the typed text and the selected item so the user can correct it, and leave the stored quantity unchanged.

Today the quantity-confirm handler turns any non-blank input into a number with int.Parse. Input that is not a number, or one beyond int range, makes it throw. The handler is async void, so nothing catches the exception and the activity dies. A blank field maps to -1. I'd rather use int.TryParse and return early on failure than wrap the call in a catch that clears the field, because returning early keeps both _selectedBarcode and the typed text in place for the user to fix. Blank input still goes through as -1, and 0 still deletes the row.

The test should select the first row, type 99999999999 and confirm. It should then check three things: no "crash:" appears, the EditText still shows "99999999999", and the stored codes are still "C1x4", unchanged from before. After that, the existing step that types 0 and empties the list should still pass.